The vehicle stats screen, where each attribute gets a label and a slider, is hard to read and maintain because its local names are cryptic. One name is a misspelling (`atrr`), and others like `lw1`, `l`, `v` and `v1` say nothing. In `GetAttribute` especially, you can't tell which value is the base stat and which is the upgraded stat without tracing the boolean passed to `GetValueByIdx`. I want these names to be self-explanatory so later edits to the slider ranges or label sizing are less error-prone. What the screen shows must not change.

The loop that builds the attribute rows fetches an `Attribute` for each index, fills in its current value and its name from `attributeNames`, and passes it to `CreateLabelAndSlider`. The local is spelled `atrr`, which reads like a typo of the `attr` used in `GetAttribute`. In `CreateLabelAndSlider`, `lw1` is the row's label height (`itmHeight * 1.2f`). `l` is the throwaway `CCLabelBMFont` with fixed sample text that sets one shared scale, so every label ends up the same size. In `GetAttribute`, `v` comes from `GetValueByIdx(..., false)` and `v1` from `GetValueByIdx(..., true)`. Only the nearby comment tells you that the minimum comes from base values and the maximum from upgraded ones. The `false`/`true` flag alone doesn't say which is which, so the names must.

My plan is to rename only: `atrr` to `attr`, `lw1` to `labelHeight`, `l` to `sampleLabel`, `v` to `upgradedValue` and `v1` to `baseValue`. I'm considering a bigger step, replacing the boolean on `GetValueByIdx` with something self-describing or splitting it in two. That would touch every caller, so it's out of scope for a readability pass. Similar cleanup is happening in the vehicle physics code, where hard-coded tuning numbers and names like `r1`/`r2` are being tidied. This change stays a pure rename with no change in behaviour.

There are a few things to check. Renaming `atrr` to `attr` in the loop doesn't collide with the `attr` local in `GetAttribute`, because they live in different methods. The `MIN_VALUE` sentinel checks in `GetAttribute` keep exactly the same comparisons. Only the operand names change, so the rule stays the same: a smaller base value lowers the minimum and a larger upgraded value raises the maximum. The sample text and font path stay as they are, so `Math.Min(sWidth, sHeight)` produces the same scale. I'll make sure no other reference to the old names is left in the file so it still compiles.

For tests, I'd pin down that `GetAttribute` gives the same `MinValue` and `MaxValue` for a known set of stats before and after. The minimum should come from the base values and the maximum from the upgraded values, both before the later range adjustment. I'd also check that the label scale for a given width and row height stays the same.